Under Mono, if a user types a new interval into the settings dialog's timer box and clicks OK without first leaving the box, the typed number is ignored. The previous interval stays in effect. A typed value should be used as soon as OK is pressed, held within the box's limits of 1 through 32767. Otherwise the picture change timer quietly keeps its old setting.

Right now the OK handler in frmSetting sets ChngTimer straight from CInt(numTimer.Value). Under Mono, a number typed into the NumericUpDown may live only in Text until the control loses focus, so Value still holds the old number when OK is pressed. The existing test hides this. It sets UserEdit on UpDownBase by reflection so the control will commit the text, and real typing may not do that. My fix is to have the handler read numTimer.Text itself. When it is numeric, I clamp it with Math.Max against Minimum and Math.Min against Maximum and assign the result to Value, then read Value as before. I prefer this to forcing focus changes or poking non-public members, because it works regardless of how Mono manages commits. Out-of-range input such as "0" becomes 1 rather than throwing on the Value setter.

In the test I drop the reflection hack. Setting Text to "0" by code now matches what typing leaves behind. I also add a second trip through the dialog that types "3" with replay chosen, then assert that ChangeTimer.Interval is 3000.